Fast level on the hero upgrade panel has no tests. You open it from the backpack's experience item, and each use of item 101 should give 100 experience. Two behaviours need to be pinned down. First, each press on a hero should spend exactly one item, raise the hero's level and experience on screen and on the role, and show the level-up notice. Second, a press made while the item is missing should be refused with the "突飞令不足" notice and leave the hero usable, so a later press, once items exist again, still works. Without this, a regression here would go unnoticed.

The fast-level flow already exists. In the main scene, Btn2 opens the backpack, and its LeftBtn leads into the upgrade hero panel, which lists heroes in rows. Each item row has a Head that can be clicked. Nothing checks what that click does to the items, the hero, or the screen. I want two scenario tests that drive the real UI through scene.game.Do and then check both the rendered screen text and the server-side role.

Both tests need the same setup. A role gets hero 1001, three of item 101 and a role level of 10, then the scene clicks through to the upgrade panel. I'll put that in a small static helper that returns the MainScene. I'll also keep the panel path in a constant, because the path strings are long and used repeatedly. The row path reuses the existing Rows segment with item_0, the first hero.

The first test checks the starting screen: item count 3, "等级: 1" and "0/50". One click on the head should give count 2, "等级: 2" and "50/100". That matches 100 experience overflowing a 50-point first level. The remind panel should show "恭喜你升级了". On the role side, FindHero(1001) should be at level 2 with 50 experience, and Items[101] should be 2. Using Assert.Matches with (.|\n)* lets the count, level and progress be checked in order without depending on the exact layout between them.

The second test covers the refusal path, which is the likelier source of a bug. When the item runs out, the panel probably takes the hero out of a clickable state while the request is pending. If the refusal doesn't restore it, later presses silently do nothing. So I remove item 101 from the role, click, and expect "突飞令不足". Then I wait 3 so the notice clears, give the role 3 items again, and click the same head. The screen should then show count 2, level 2 and 50/100, and the hero's Exp should be 50. That shows the refused press spent nothing and the hero came back ready. No production code is meant to change. If either test fails, that points to a real defect in the upgrade panel, which still needs a look.